Magic numbers are scattered across the scripts. The 60 fps scaling factor for deltaTime-based motion, execution-order priorities, time-limit thresholds and score multipliers are written as literals in many places. They should come from one shared definition, so tuning stays consistent and nothing drifts out of sync.

In CoinScript, Update spins the coin by 5 degrees times Time.deltaTime times 60. That keeps the spin at 5 degrees per frame at 60 fps whatever the real frame rate. The faster spin during the pickup effect does the same with 15 degrees, but writes the factor as the integer 60 instead of 60.0f. The same 60 factor is repeated in the UI shake and scale animations and in CoinUIScript. It also matches the targetFrameRate set in RuntimeInitializer. Nothing ties these together, so changing the base rate means hunting down every copy.

I'll point both Rotate calls at the shared base-fps value in Const.Constants, as the sibling scripts do. That also removes the int/float inconsistency. The value must stay 60, or spin speed will change. A quick check should confirm that both rotation rates per second are unchanged: 300 degrees/s normally and 900 degrees/s during the effect.